The easeye MailWebService client proxy is broken. Several async completion callbacks check and invoke members such as dm, dn and dp that do not connect to the public completion events. Subscribers to events like HelloWorldCompleted or SendMailListRequestCompleted therefore cannot rely on being notified. QueryContactByGroupAsync points at a completion callback that has no body, and four explicitly implemented events lack the storage they need. Please make the proxy build and deliver async results through its public events. Also expose the GetWebServiceSumReport operation, in both synchronous and async forms, so callers can fetch summary reports for a template and date range.

Each async method in MailWebService follows the same pattern. It lazily creates a SendOrPostCallback, calls InvokeAsync, and the protocol posts an InvokeCompletedEventArgs back to a private On…OperationCompleted method. That method is supposed to check whether the matching public event has subscribers and raise it with Results, Error, Cancelled and UserState passed through. Today the callbacks for HelloWorld, SendMailListRequest, SendMailListRequestByGroup, CancelMaillist, the three ImportContactByGroup variants, MoveContactToNewGroup, SendMailReportResponse and GetCountByGroupName test and call opaque members (dm, dn, dp, dq, ds, dt, du, dv, dx, dy) instead. It is unclear what those names refer to. Either they do not resolve or they are not what subscribers attach to, so completions never reach user handlers.

The direct fix is to have each callback test and invoke its own event by name. HelloWorldCompleted and the others are probably field-like events. Inside the declaring class, such an event can be compared to null and invoked like its backing delegate, so no extra field is needed for them. I prefer this to declaring a private delegate field per operation and rewiring each event's accessors. The event names say exactly what is raised, and the doc comment on OnSendMailListRequestOperationCompleted can then refer to SendMailListRequestCompleted instead of an unexplained name.

Four events are different: GetMailReportDetailExtCompleted, GetWebServiceReportDetailExtCompleted, ImportListSentTagCompleted and GetSmtpQueueInfoCompleted. At least the first is declared with an explicit accessor body, and explicit add/remove accessors need private delegate storage. I'll add four private fields of the matching handler types at the top of the class. I still need to check that each accessor pair adds to and removes from the right field, and that the matching completion callbacks invoke that same field. You cannot invoke an event with custom accessors directly.

QueryContactByGroupAsync already passes QueryContactByGroupOperationCompleted to InvokeAsync, but nothing implements OnQueryContactByGroupOperationCompleted. I'll add it in the same shape as the others, raising QueryContactByGroupCompleted with QueryContactByGroupCompletedEventArgs. After that I'll add GetWebServiceSumReport. The synchronous form takes the account DTO, a template name and a from/to DateTime pair, and casts results[0] to WebServiceReportReturnDTO. The async form has an overload without userState, and a callback that builds GetWebServiceSumReportCompletedEventArgs. Its SOAP action and request/response namespaces follow the MailWebService.asmx convention the other methods use. Several things this relies on still need a look: the GetWebServiceSumReportOperationCompleted field, the completed-args class, its handler delegate, and WebServiceReportReturnDTO must all exist alongside the other generated types. The callback as I'm writing it checks and invokes em, so I must confirm that em is declared and backs the public GetWebServiceSumReportCompleted event. If it isn't, the callback should use the event's name like the others.

Some edge cases carry over from the existing design. When no handler is attached, the completion is silently dropped, including any transport or SOAP error in invokeArgs.Error, because InvokeAsync does not throw. The cast of arg to InvokeCompletedEventArgs throws if a callback is ever wired to something else. When Error is set or Cancelled is true, Results has no usable value, and the generated Result property raises instead of returning.

Tests should pin down a few things. Subscribing to HelloWorldCompleted, SendMailListRequestCompleted and QueryContactByGroupCompleted and invoking the private callbacks with a constructed InvokeCompletedEventArgs raises the event exactly once, with the same sender, UserState, Cancelled and Error. With no subscriber, the callback does nothing and does not throw. For the four explicit-accessor events, adding then removing a handler leaves nothing to raise. GetWebServiceSumReport should send its four parameters in order and return results[0] as a WebServiceReportReturnDTO.